The error handling for registration and the two login flows in PlayFabManager compares PlayFab error codes against bare integers such as 1001, 1005 and 1142. The reader has to look the numbers up to know what each case means, and a typo would go unnoticed. Each case should say which PlayFab error it handles, while the behaviour and the messages shown to the player stay the same.

Each failure callback casts error.Error to int and switches on raw numbers. Registration handles 1006 and 1005. The username login handles 1001, 1002 and 1003. The email login handles 1142 and 1002. The Debug.LogError string in each case already names the intended error (EmailAddressNotAvailable, AccountBanned, InvalidEmailOrPassword and so on). So the mapping is known, but the compiler never checks it. If one of those numbers were wrong, the branch would quietly never match, and the player would fall through to whatever the default path does.

I'll replace each literal with the matching PlayFabErrorCode member cast to int, for example (int)PlayFabErrorCode.AccountNotFound. I keep the (int)error.Error switch as it is, so every case label still has to be an int constant. Switching directly on the enum and dropping both casts would be cleaner, but it reaches past this readability fix. The casts keep the change small and keep the existing code compiling. The member names should resolve to the same values the literals had, and I should check each one against the SDK enum before trusting it. The log text and ErrorMessageBox.text strings stay unchanged. A test should feed each error code into each callback and assert that ErrorMessageBox gets the same message as before.